Activating all Genesis licences reports success even when the licence update that follows fails, so scripts and CI see a good exit code for a half-finished activation. Also, when no username is known, the ULF activate and update success messages print the access token instead. The command should fail when the licence update fails, and the token should never appear in output.

In the activate-all path, the executor prints the seat results, then awaits UpdateLicense(). It returns Result.Ok(ExitCode.Success) whenever result.Success holds, so updateLicenseResult is ignored unless the seat step already failed. The fix is to require both to succeed. The failure branch stays as it is. It reports updateLicenseResult.Value, and when that value is 0 (the update itself went fine, so the seat step failed) it substitutes ExitCode.SeatsUpdateFailed. A refused update should then probably come out as ExitCode.UpdateLicenseFailed, but that depends on how UpdateLicense maps the service error, and I still need to check it.

The ULF activate and update success messages build "for user " + (username ?? accessToken). That falls back to the raw access token whenever username is null. I would rather drop the user clause entirely when the username is unknown than print some placeholder. The censored serial suffix stays as it is. A test should use a fake Genesis service that answers the seat and ULF calls but refuses the entitlement licence update. It should assert that activate-all exits with UpdateLicenseFailed and that ULF activate and update exit with Success. It should also check that the serial is shown as "SERIALXXXX" and that the token string appears nowhere in the output.